In the Meituan order print template, the dictionary that groups order details by basket is called `cardInfo`. The name suggests card data, but it actually holds the dishes for each basket (cart id plus one), keyed by the basket number printed as "N号篮子". This misleads anyone maintaining the printing code. The variable should be renamed to say what it holds, and the printed output must stay exactly the same.

The code walks `order.Details`, adds one to each `Cart_id` to get a one-based basket number, and collects the `MeiTuanOrderListDetail` items into a `Dictionary<int, List<MeiTuanOrderListDetail>>`. It then loops over the keys, drawing a "---N号篮子---" heading for each, and under it draws every detail's food name and the rest of the row. The logic is fine. The only problem is that the dictionary is named `cardInfo`, which reads like card information, probably a slip for "cart". A reader has to trace its use to learn it maps basket numbers to their dishes.

I'll rename it to `basketDetails` at every place it is used: the declaration, the `ContainsKey` check, the two writes inside the `ForEach`, the `foreach` over `Keys`, and the inner `foreach` over the list for each basket. I considered `cartDetails` to match the `Cart_id` field. I'm choosing "basket" because the printed heading and the nearby comments already talk about baskets, and `basketNo` is the loop variable. This is a purely local rename, so nothing outside this method should need to change. I'll still search the file for any other `cardInfo` in case it appears elsewhere.

Behaviour must not change. The key is still `Cart_id + 1`, items are still appended in the order they appear, and the baskets are still visited in the dictionary's key order with no sorting. A print-layout test or a manual check should confirm the headings, their order and the item rows are identical before and after.